Rebuilding the scheduler's days does far more work than it needs to. Each time the three ranges (previous, visible, next) are rebuilt, the whole appointment source is filtered and sorted again for every single day. In week mode that happens many times per refresh. The list of highlighted appointments is also kept as a long-lived field on the control, although it only matters during a rebuild. I want the appointments prepared once per rebuild and highlighting carried through without leftover state. What each day shows, including highlighting and the drag-to-create placeholder, must stay exactly as it is.

Right now the parameterless UpdateDays gathers the sources of every highlighted appointment across _prevDays, _currentDays and _nextDays and stores them in the _highlightedAppointments field. It then clears the lists, returns early if there is no source, and calls UpdateDays(days, rangeStart) three times. Each of those calls copies the field into a local list. Inside its per-day loop it calls AppointmentHelper.SortAppointmentItems on _appointmentsSource, casts to IAppointment and drops items whose EndTime is not after StartTime. If _newAppointment is set, it appends the placeholder to both the appointments and the highlighted list. So the sort and filter run once per day, in every range, even though the source does not change during a rebuild. The new appointment is also pushed onto the highlighted list again for each day, which leaves it in that list several times.

The fix is to do that preparation once at the top level. I will build the sorted, filtered list right after the null-source guard, append _newAppointment to it, and add the placeholder to the highlighted list a single time. Then I pass both lists into UpdateDays as parameters. The highlighted list becomes a local in the outer method, so the _highlightedAppointments field can go away. I could have kept the field and only hoisted the sort, but then rebuild state would outlive the rebuild for no reason. Passing the lists makes the data flow explicit.

There are some edge cases. The placeholder still bypasses the EndTime > StartTime filter because it is appended after the filter, and it still ends up in every day's candidate list. The guards keep their order: the old days are read and cleared before the width and source checks, so the canvas still shows nothing when either check returns early, and no sorting happens in that case. With one shared list passed into all three ranges, the inner loop must not mutate `appointments`. Before, each day got a fresh copy, so I need to check that the per-day code only reads from it. The highlighted list is no longer copied per range either, so the inner method must treat it as read-only too. Having the placeholder in it once instead of repeatedly should make no difference as long as it is only used for membership checks, but that still needs a look.

The same scheduler logic exists in another platform's implementation of the control. It has the same field, the same three calls and the same two-argument signature. It gets the identical restructuring, so both stay in step, along with a comment explaining that the sort order decides column assignment.

A test should check that the days produced for all three ranges are the same as before: the same appointments per day, in the same order, with the same IsHighlighted flags carried over from the previous rebuild. It should confirm that a pending new appointment appears highlighted on every day of every range, and that zero-length or inverted appointments are still dropped. It should also check that a zero width or a null source leaves all day lists empty.